The layer code leaves files open. The name file read at load time and the sidecar .xml written by WriteUserLayerLog hold their handles until garbage collection runs, or for good if an exception is thrown. That can lock files or lose buffered output. Both should be released promptly, even on error.

Today the name-file loader opens a StreamReader with File.OpenText and reads it line by line inside a try block, and nothing guarantees it is closed. If a parse step throws, or the loop simply ends, the handle stays open until the finalizer runs. In WriteUserLayerLog the XmlTextWriter is created on the .xml path next to SourcePath. Unless it is closed later in the method, which I need to confirm, the file can stay locked and the last buffered XML may never reach disk. I'd rather switch both to C# 8 using declarations than add explicit Close calls or finally blocks. A using declaration disposes at the end of the scope on every exit path. It also keeps the indentation, and it matches what I'm doing to the same reader patterns in the other model files.

Disposing the writer flushes it. If WriteUserLayerLog already calls Close, that call is harmless alongside the using. In the loader the using sits inside the try, so an exception still disposes the reader before the catch runs. A test should parse a name file containing a bad line and then delete or rewrite that file without a sharing error. It should also write the layer log and immediately read back well-formed XML.